Some names in the Ql3 pump module test code are misspelled: the private success check in the test activity and the pressure selection list on its view model. This makes the code harder to read and search. Both should be spelled correctly, with no change in behaviour.

The test activity decides whether to set ExecutorResult.Passed by checking that HasProblems() is false and TestWasSuccsessful() is true. That method walks _pumpTestStepResults to see whether every step came out fine. The logic is sound and only the name is misspelled. I rename it to TestWasSuccessful and update its one caller. Because the method is private, nothing outside the class should break, and the comment about skipped steps staying NotChecked still applies unchanged.

The view model has the same kind of typo: PressureSelctionList, which simply forwards _activity.PressureSelectionList. I rename it to PressureSelectionList so it matches the activity property. This property is public, and a view probably binds to it by name. A misnamed binding would fail silently rather than at compile time, so the view's bindings still need a look and must be updated. A manual check that the pressure list still fills in the UI, along with the existing pass and fail outcomes, covers this change.